The tracker code carries a number of misspelled identifiers and region labels: "metricManger", "Trakcer", "IBdCommandTracker", "overal", "sequance" and "CaneCreateWebServiceTracker". They make the code harder to search and read. I want them spelled correctly throughout the trackers, with no change in behaviour.

In BaseTracker the constructor parameter is spelled metricManger, and one region label reads "Trakcer related". The same misspelled parameter runs through the subclass constructors that forward to base, such as DbCommandTracker and DataAdapterDbTracker. Other tracker files have similar slips: an "IBdCommandTracker" region label, local variables overalMetricUri and sequanceMetric, and a private factory helper named CaneCreateWebServiceTracker. None of these change what the code does, but they break searches for "metricManager" and read like mistakes.

I fix every spelling in one pass. The parameter and local renames stay inside their methods. The helper is private, so its call site and the comment that names it change along with it. The BaseTracker parameter name is only visible to callers using named arguments, which seems unlikely, but other callers should still be checked. A trailing bare return in one TrackMetric method does nothing and can go. Nothing new needs testing; the build plus the existing tests should show that behaviour is unchanged.